The certificate-request summary text gets its placeholders from accessors whose names do not match what they return. The key-size slot comes from a method called "version", and the algorithm slot from one called "signature digest". The names should say plainly what each value is, so callers stop misreading them and passing them to the wrong slots.

The summary-building code fills the {4} slot from _req.GetVersion(). That accessor actually returns certData.GetPublicKeyLength(), so the value is a key size in bits and not a version. The {5} slot comes from GetSignatureDigest(), which produces the signing algorithm name that gets printed next to the OID. The real certificate version comes from a method called GetSubjectKeyHash. GetIssuerName returns the friendly name. The output happens to be correct, but every caller has to know this mapping. Some of them are TLS key-size checks, the "sha1RSA" comparison and the sizing of signature buffers.

I'll rename these accessors so their names say what they return, and leave the bodies alone. I'm not adding wrappers with the old names, because that would keep the misleading names in use. Every call site has to move to the new names: the Certificate properties PublicKeyLength, SignatureAlgorithm and Version, the security parameters, the handshake code and the signature-size code. Behaviour should not change. A test should check that the rendered request text still shows the public-key length in {4} and the algorithm name plus OID in {5}.